The generic moving-average class holds its fields and exposes a sample count, but it cannot be built or used. It has no way to add a sample, read the mean, or clear the window. The sampler that reports average, max and last values needs a working fixed-size window behind it, so that its average reflects recent samples only.

Today MovingAverage<TNumber> has _values, _sum, the index and counts, and a SampleCount property, and nothing else. I need a constructor that takes the window size, rejects zero with ArgumentOutOfRangeException.ThrowIfZero, allocates the ring buffer and zeroes the sum. The mean is a running sum divided by the current count, which is cheaper than re-summing the array each time. Before any sample the count is zero, so Average must return zero rather than divide by zero. Update works like this: if the window is full, it subtracts the slot about to be overwritten; otherwise it increments the count. It then stores the value, adds it to the sum, advances the index modulo the window, and returns the mean, so the sampler can assign it directly. Reset clears the array, count, index and sum.

The sampler's constructor and Reset depend on these members, so both change together. Tests should pin down a few behaviours: zero before the first sample, the mean of a partially filled window, eviction of the oldest value once the window wraps, and a clean state after Reset.